Several random-game tests repeat the same setup: start on the dashboard, navigate to the themes page, get its view model and wait until match counts have loaded. The copies have drifted. Two tests wait for "romance" to show exactly one match, while the play helper waits for any theme to show a match. The tests should share one way of reaching a ready themes page, so setup stays consistent and a change to navigation or loading touches one place. What the tests check should not change.

Right now two tests in this fixture each ask `TestDevice` for the `MainDashboardPageViewModel`, run `NavigateToPageCommand` with "RGCategorySelectPage" on the phone, get the `RGCategorySelectPageViewModel` and wait on `CategoryList`. `PlayAsync` does the same four steps before running the requested select commands. The tests wait for `c.ID == "romance" && c.TotalMatchCount == 1`. `PlayAsync` waits for `c.TotalMatchCount > 0` on any category. Three copies of the setup, with two different ready conditions.

I'll move the navigation and wait into one private static helper that returns the themes view model, with a short doc comment. `PlayAsync` then calls it, and so do the two tests. I could make the ready condition a parameter so the tests keep their romance-specific check, but that keeps the drift around in another form. I'd rather have one meaning of "the themes page is ready": match counts are in. So the helper uses the looser `TotalMatchCount > 0` check that `PlayAsync` already used.

The risk is that the tests now continue once any theme reports a match, not once romance reports exactly one. Both tests seed a single match through `SeedMatchAsync`, and the Movie Night test's comment ties it to romance, so probably romance is the category that gets the count. Also, the next step in each test is a `TapAsync` whose wait condition is romance's `CardCount == 1`. If the counts came in unevenly, that wait would still cover romance before any assertion runs. I still want to check that counts for all categories arrive in a single update, not one by one. Otherwise the looser wait could let a test act on a half-loaded list.

Nothing outside this fixture needs to change. `PlayAsync` keeps its signature and return type. It still runs each theme command against the returned view model and goes on to the card-drawing logic. In the tests, only the lines before the first tap change. The Movie Night test's check that every category ends with `CardCount` zero, and the flirty test's flow, stay the same.

No new test is needed, since this only restructures test setup. What matters is that the existing cases still pass and still pin the same behaviour. Flirty select gives romance one card. Movie Night covers romance and date night and then leaves every category at zero cards. `PlayAsync` callers still reach a page with match counts loaded. If any of these gets flaky after the change, the first thing I'd suspect is the looser ready condition.